Several identifiers in this code are unclear or misspelled. Examples are the ComponentDefine constructor parameter `paranm`, the loop variable `fix`, the field `tbs`, and `ConfigUtils.GedorriToUitexPath`. They make the parsing and file-selection code hard to read. They should get clear, correct names, and behaviour must stay exactly the same.

Today the ComponentDefine constructor takes a string array called `paranm`. It reads the id from index 0 and splits index 1 on '|' to get the name and pathType. Indexes 2 through 4 become the prefab, classify and parent name. The name `paranm` is unclear, and the array simply holds the '!'-separated fields of one component record, so I rename it `fields`. The caller that builds that array from `componentDataList` gets the same local rename. The same cleanup covers the file selector's `tbs` field, which holds the old image path and so becomes `oldImgPath`, and its `fix` loop variable, which becomes `file`. It also fixes the misspelled public `GedorriToUitexPath`, which becomes `GetDorriToUitexPath`.

Renaming a local changes nothing for callers, and renaming a parameter matters only to callers that pass it by name. The public static method is different: every call site needs updating, and other files probably call it, so I still need to search the whole project. Behaviour must not change. An empty second field still leaves compName null and pathType 0, and a short array or non-numeric id still throws. The existing tests should pass unchanged. One test that parses a sample record such as "12!Btn|1!..." should pin down the field mapping.